The in-game review request currently sends players straight to the store page with no question asked, both from the level-18 tutorial step ("Command wants a battle report.") and from the review mission in Stats. Players should first see a "Battle report" dialog with a Rate and a Not now choice. Only Rate should open the store. Not now should close the dialog, skip the store and let the tutorial carry on. The tutorial also needs to keep going when the earlier banner-ads prompt at level 9 is cancelled instead of confirmed, so no player is left stuck partway through.

Today the tutorial test climbs through the levels in a single path. At level 9 it confirms the banner-ads prompt and turns the banner on. At level 18 it taps from "Command wants a battle report." straight through to "What a glowing endorsement!" and expects a market URL in the log, so the review goes to the store with no question. Only the happy path is covered. Nothing checks what happens if the banner prompt is cancelled or the player turns down the review.

The scene setup builds no review dialog, and `tasks.Review` probably has no call-to-action dialog assigned, which is why it jumps to the URL. I'll build a `DLG_Confirm` box called "ReviewRequest" by hand with `Box`, rather than through `CreateConfirm` as `ConfirmRecreate` is made. It gets a Title and Text label that can be reworded through `UIStoreAction.RemoteString` keys, a ReviewYes button wired to `Confirm`, and a ReviewNo button wired to `Hide`. I'll assign it as `tasks.Review.DLG_CallToAction` and add it to `ui.Gui.Dialogs` so it is managed like the other dialogs. I'm reusing the existing confirm dialog rather than writing a new type, since confirm and hide already cover both choices. The tutorial step probably has to handle the hide path and then show a decline line, "The report can wait!", instead of waiting for a store visit that never comes. I still need to check how that step reacts to the dialog closing.

The review mission in the shop goes through the same task, so its test has to click ReviewYes before it expects the URL and the CLAIM label.

For the tutorial tests, I'll pull the climb up to the level-9 banner prompt into a shared `ToBannerPrompt` helper. The existing test then picks up from there, waits for the "Battle report" title and clicks ReviewYes. A second test clicks Cancel on the banner prompt, merges up to 18, declines the review and checks three things: the decline line appears, no "[URL]" entry is logged, and no exception is logged. That covers both branches of the new dialog and the cancelled-banner path, where a stall would be easy to miss.